The web service methods that look up patients, doctors (the YiSheng methods) and PDF lists all build their queries through a helper class named `sollalix_como`. It is the project's shared database-access class, but the name says nothing about its job, so anyone reading or extending the service has to open the class to learn what it is. The class is being renamed to `DataAccess`. Every web method that opens a connection through it should use the new name, so the service still compiles and behaves exactly as before. The clearer name is what the rename is for.

Each web method in this service (GetUserInfoById, GetUserInfoByNames, GetYiShengInfoByNames, GetYiShengInfoById, and the four GetPdfList variants) starts by creating a `sollalix_como` into a local `hc`. It then builds a parameterized select against [Patient], [UserInfo] or [pdf_lists] and runs it inside a try block. The class itself, in the `sollalix` namespace, is an IDisposable wrapper around the database connection. Its declaration is becoming `DataAccess`. Once it is, every `new sollalix_como()` here fails to compile, so these references have to follow.

I'm keeping this a pure rename at each call site. I change only the type name in the declaration and the constructor call. The local is still `hc`, and the SQL strings and parameter names stay as they are, so the queries don't change. I could also tidy these methods while I'm here, for example by wrapping `hc` in a using block since the class is IDisposable, or by pulling the repeated setup into one helper. Either would mix a behavioural change into a rename and make the change harder to review, so that waits. The namespace stays `sollalix`, so the existing using directive should still resolve the type. I should confirm that, because the class file is also moving.

Other code probably references `sollalix_como` too: other .asmx code-behind files, pages that open connections, and possibly config or designer files. I'll search the whole solution for the old identifier, including string references like reflection or config entries, and update them all. There is nothing runtime-specific to test for a rename. The meaningful check is that the solution builds with no leftover references. Beyond that, calling one or two of these web methods, such as GetUserInfoById and GetPdfListByUserId, should still return a DataSet with the same rows as before.